The loading-screen code carries small readability noise: a cast on the outdoor-save check that looks like it does something, and an inline remark on the progress clamp that repeats the comment above it. Tidy these without changing behaviour, as part of a broader cleanup.

Today `RememberSave` passes `context.RememberSave` the area name, an outdoor flag built from `data != null && (bool)WorldPersistence.IsOutside(data.Position)`, and a new-save flag. The explicit `(bool)` cast suggests `IsOutside` returns something other than a plain bool. If it does return bool, the cast only misleads readers. I need to check its signature first. If it returns a nullable or an object, dropping the cast changes behaviour or breaks the build, and this cleanup must not do either. Separately, the progress clamp `if (__0 >= 1f) __0 = 0.95f;` has a trailing comment that repeats the two-line comment just above it.

I am only dropping the cast and the duplicate trailing comment. The block comment stays because it explains why the value is held at 0.95. There is no logic change, so a test only needs to confirm the project still compiles and that saves flagged outdoors still report as outside. The same cleanup pass covers other files too, with misleading names like `inward` and `bones` renamed and unused usings removed.